Callers of the double helpers in NordeMex.Utilities have to write static-style calls like ToStringWithZeroDecimals(x) or IsDoublesEqual(a, b). These read awkwardly when chained. Make both usable directly on a double value, as in x.ToStringWithZeroDecimals(), while keeping existing call sites working.

ToStringWithZeroDecimals truncates the value to one decimal and then formats it with "{0:0}", so 2.56 becomes 2.5 and is printed as "3". IsDoublesEqual compares two doubles with a tolerance of 0.0001 using Math.Abs. Both are plain static methods, so every caller has to name the class and pass the double as the first argument. Putting the this modifier on the first double parameter turns them into extension methods. Their bodies and the static-call form stay valid, so existing calls keep compiling. That is much cheaper than adding separate wrapper methods beside them, which would double the surface for no gain.

The containing class probably needs to be static and non-generic, since extension methods require that. I still need to check how it is declared. Other files that want the new call style need a using for NordeMex.Utilities, and I'll move the callers over where it reads better. A test should check that both call forms give the same results, for example "3" for 2.56 and the behaviour at the 0.0001 tolerance edge.